The word-card manager form publicly exposes its loaded folder through a property that exists only so tests can inspect it. Drop that extra public surface from the form. The tests should still check the loaded folder's name and cards through the form's normal document-root access.

Today frmWCardManager has a public WCardFolder property that returns m_oFolder. The load tests read the folder name and the m_lstWordCards entries through it. The grade manager tests already get their root object by calling DocumentGetRoot through UiDriver.Call and casting the result, so the word-card form is the odd one out. I plan to remove the property and use the same route here. I'd rather not make the property internal with InternalsVisibleTo, because the document framework already offers this accessor. Reflection keeps the form's public API small.

In this test I fetch the root once into a local, loaded, and check both the name "Englisch" and the "house/Haus", "tree/Baum" card pairs against it. The other tests that used the property need the same cast of DocumentGetRoot. I should search the project for any remaining callers of WCardFolder before I remove it. The check on the ListView cell "Baum" stays the same, and it confirms the UI still shows what the root holds.